The settings form code and the INI lookup helper use locals with unclear names such as `_Int0`, `_Single0`, `_Byte0`, `_String0`, `_Index` and `_IsFloat`. These names say nothing about what the value holds, so the text box saving, combo box restore and track bar code are hard to read and review. Each of these locals should get a short descriptive name that says what it holds, in the usual camelCase style. Nothing the user sees should change: the same values are parsed, clamped, saved and shown as before.

The form builds editors for settings. For a text box it parses the text as an int, float or byte and saves it with `NativeMethods.SetSetting`. For a combo box it reads the stored string with `GetSetting` and selects the option that matches. For a track bar it works out whether any of minimum, maximum or tickFrequency has a fractional part. If so, it scales everything to hundredths, because TrackBar only holds ints. It then keeps the bar and its value box in sync, clamps input to the range, and on load clamps the stored value before it assigns `trackBar.Value`. The logic is sound. The difficulty is that every temporary is named after its type with a numeric suffix, or with a leading underscore, and none of that tells a reader what the value means.

The fix is a rename and nothing more. `_Int0`, `_Single0` and `_Byte0` become `intValue`, `floatValue` and `byteValue`, so each one describes the parsed result. In the combo box restore, `_String0` becomes `storedOption`, because it is the option read back from the file, and `_Index` becomes `index`. `_IsFloat` becomes `isFloat`. The same pattern shows up in the INI helper that finds a key's line within a section. There `_String0` is really the trimmed current line, so it becomes `line`, and its loop counter becomes `index`. I am changing that helper at the same time so the two files read the same way. I am not restructuring anything, such as pulling the duplicated clamp logic into a helper. Keeping this step to names only lets a reviewer check it line by line.

The main risk is scoping. `isFloat` is captured by the ValueChanged, TextChanged and KeyPress delegates and by the load delegate, so every use of it has to be renamed or the build breaks. It is one local, so the compiler will catch any use I miss. The `out var` declarations need care as well. In TextChanged, `floatValue` and `intValue` are declared in separate branches of the `if (isFloat)`. In the load delegate, `floatValue` is declared in a different lambda body. In the save path, each `out var` sits in its own braced branch. None of these should clash, but I still need to check that no field, property or parameter in the class is already called `index`, `line`, `floatValue`, `intValue` or `storedOption`. A clash there would either fail to compile or silently shadow the member.

Comments stay as they are. The existing comments describe behaviour, such as the hundredths scaling, the clamping, and the SelectedIndexChanged save, rather than naming the old variables. I should still scan them for any that mention an old name. `isFloat` as a flag name matches the comment about switching the bar to hundredths, which helps.

Behaviour must be identical. The same TryParse calls, the same replacement of `.` with the culture's decimal separator, the same `Convert.ToInt32` scaling by 100, and the same clamping against `trackBar.Maximum` and `trackBar.Minimum` all stay. Only identifiers change, so the compiled logic should be the same.

For testing, a clean build is the first check, since it catches any use I missed. Beyond that, a round-trip check is worth pinning down. It would cover a fractional track bar such as 0 to 10 step 0.5, which should map to 0 to 1000 step 50, and an integer one. Each should save and reload the clamped value, including out-of-range stored values. A combo box should restore a matching stored option and leave the selection alone when nothing matches. The INI lookup should still return the key's line index, matching section and key case-insensitively, and should still report the section end when the key is absent.